When FITS is chosen as the output format, the AVI settings label still says "BMP (GIF or AVI Required)", as if BMP were selected. The TIF and PNG choices already show their own format name in that label, so only FITS is misreported. This misleads users about which format their frames will be written in when they configure GIF or AVI output. The label should read "FITS (GIF or AVI Required)" whenever FITS output is selected. Every other format should keep its current wording.

In the handler that sets avi_settings1LAB, the text comes from a chain of checks on the output radio buttons. Among the branches I can see, TIF and PNG each get their own text, and the final else writes the BMP text. There is no branch for outputfitsRB, so selecting FITS falls through to that else and the label claims BMP. The fix is one more else-if for outputfitsRB, placed just before the final else. I am not reordering the chain or rewriting the else as an explicit BMP test, because that would change how any unmatched case behaves. BMP stays the fallback, as it is now.

While I am in this file, I also want the list-change handlers for flat darks, flats and darks to be easier to read. Each sets its directory textbox with a ternary: the second subitem of the first item if the list has items, otherwise an empty string. I am writing those as plain if/else. The behaviour stays exactly the same: the directory still comes from Items[0].SubItems[1] when the list is not empty, and is cleared when it is empty. The tab captions with the frame counts and the resets of the stacked counters are untouched. An empty list is the edge case here, and it still clears the textbox.

A test should check FITS and its neighbours. It should select outputfitsRB and assert that avi_settings1LAB reads "FITS (GIF or AVI Required)". Ideally it also confirms that the TIF, PNG and BMP wording has not shifted.